The report-building code in the WPF views uses local names that don't say what they hold. In the voucher report, each method builds one data row but calls it `row1`, which suggests a second row that never exists. Elsewhere there are names like `rl`, `sl`, `mixint` and `z`, and a loop variable called `row1` that is really an invoice detail. Readers have to trace the code to work out what each variable means. The voucher report should use a plain, accurate name for its single row, with no change to how the report is filled or printed.

In VoucherReport there are three methods that fill `_transferVoucherReport`. The first reads from `_viewModel` while a voucher is being entered. The second reads from `_indexViewModel.SelectedVoucher`. The third reads from `_voucherModel`. Each one adds columns, creates a `DataRow` named `row1`, writes values by index, adds the row to the table, and adds the table to `dataSet`. Each builds exactly one row, so the trailing "1" means nothing. It also hints at a `row2` that never appears, which makes a reader look for a second row.

The problem is naming only. The same pattern runs through the other report views. In the recovered purchases report, `row1` is a `foreach` variable over detail lines, which reads as if it were a `DataRow`. The finance reports use `rl` and `sl` for income or asset counts and expense or liability counts. The barcode report uses `mixint` and `z` for the blank cell count and the current cell index. I'm renaming those in the same pass. In this file the one-row variable becomes `row`, which matches what it is and matches the `row` name the recovered purchases report already uses for the `DataRow` it fills.

I'm keeping this strictly to renames and leaving structure alone. Each method has the pattern `var row = NewRow(); row = NewRow();`. The first row is created and then thrown away. It's wasteful but harmless, because it is never added to the table. Folding it into one call is tempting. I'd rather keep this change a mechanical rename, so a reviewer can confirm nothing moved. Tidying that belongs in a separate change. The same goes for the `_balnce` field name, which I'm leaving alone because it's a field, not a local, and could be referenced elsewhere in the partial class.

The index assignments, the column order and the values must stay exactly as they are. The first and third methods write twelve values, indices 0 to 11. The second writes thirteen, because it adds `IsCancel` at index 10 and shifts company name and image to 11 and 12. The existing comments stay too, and they still read correctly after the rename. They note that `_viewModel._currentUser` and both selected accounts must be non-null, and that the decimal balance is converted to a string using the current culture. The null-forgiving `_voucherModel!` on the first access in the third method stays as well.

Nothing outside these methods refers to `row1`, because it is a local. The rename can't break callers. The reports bind to column names such as `CompanyImagePath`, not to variable names, so the report definitions need no change. I should still build the project and check that no other local called `row` already exists in any of these methods. A clash would fail to compile rather than misbehave.

A test should pin down that behaviour is unchanged. For each of the three paths, after the table is built, `_transferVoucherReport` should have exactly one row. Each column should hold the value from its source, the type display name should sit at index 7 and the short date at index 8, and the table should be attached to `dataSet`. That catches any slip where a rename accidentally touched an index or a source property.